The chatbot treats short Persian keywords as plain substrings, so ordinary words trigger the wrong replies. "خرید" gets the insult reply because it contains "خر", and "خانه" gets the "no" reply. Short keywords should count only when they appear as whole words.

Chatroom decides its reply by testing the message with `userMessage.ToLower().Contains(...)` against long chains of keywords. That is fine for long phrases, but two- or three-letter keywords also appear inside everyday words. "خر" sits inside "خرید", so a harmless "buy" lands in the insult branch. "نه" sits inside "خانه" and wrongly triggers the branch whose replies come from the `arena` array. The `by` and `gay` branches probably have the same problem with "باید" and "زندگی". Lowercasing does nothing for Persian, so it is not the cause.

I want short keywords to match whole tokens only: split the message on whitespace and punctuation and compare tokens. Multi-word phrases like "خاک تو سرت" still need a substring check, since splitting would break them. Persian text can carry attached punctuation or zero-width joiners, so the splitting needs care.

The test sets every `string[]` field of Chatroom to its own name, which makes the reply reveal which branch fired. It should check that a bare "نه" still reaches `arena`, and that none of the four longer words reaches its false branch.